Switching to Solo Mode right after importing a long word list can leave the word search broken. The trie rebuild that follows the import may still be running when the mode switch starts another rebuild. The two builds then interfere, and a search can return a word twice or see a half-built trie. Every rebuild should leave exactly one finished, correct set of tries.

Imports also need firmer rules. Lists with a probability column should accept lines that leave off the definition, or both the definition and the probability. A line that holds only a lexicon symbol should make the whole import fail and leave no dictionary behind.

Today `DeleteAndRegenerateTries` makes fresh roots, disposes `trieLoaderWorker` and starts a new worker. It never stops the one that is already running. `GenerateTries` loops over the shared `roots` field, and `GenerateTrie` looks up its header in that same field. So an old worker that is still running can start writing into the new roots, and both builds add the same words to one trie. The old worker can also set `currentRoot` and run its completed handler, so `triesGenerated` may be set before the latest build finishes. Calling `Dispose` on a `BackgroundWorker` does not stop it.

My fix is to give each worker its own roots. I pass the dictionary in through `RunWorkerAsync(roots)` and read it back from `e.Argument` in both `GenerateTries` and `GenerateTrie`. I also enable `WorkerSupportsCancellation`, and `DeleteAndRegenerateTries` calls `CancelAsync` on the old worker before replacing it. `GenerateTries` checks `CancellationPending` after each dictionary and sets `e.Cancel` without touching `currentRoot`. A cancelled build can still finish the dictionary it is working on, but it only writes into roots that nothing reads any more. I considered a lock or waiting for the old worker to finish, but that would block the calling thread. `GenerateTriesCompleted` probably also has to ignore a worker that was cancelled or that is no longer the current one, so that `triesGenerated` belongs to the latest build only. I still need to check that handler.

The new test imports a list of 10000 generated four-letter words, so the build is likely still running when Solo Mode is chosen. After `triesGenerated` becomes true, the test checks that the current worker is no longer busy and that searching "AAAA" returns that word exactly once. I am also adding two import cases. In the first, a probability list mixes a bare word, a word with only a probability, and a full line, and all three words must be added. In the second, a file with a "#"-only line must give "Dictionary not added." and leave no dictionary row.